The test fixture for the grid can type into cells, but it cannot press navigation keys the way the window delivers them. Tests for arrows, Tab, Shift-extend, Ctrl+Home and Alt-arrow timescale scrolling can't be written headlessly. They need a way to send such keys and learn whether the grid handled them.

Today the fixture wires up the grid's editor callbacks and message box, and it offers a typing helper. That helper goes through OnKeyPress and EditControl_KeyDown. Nothing in it drives the grid's key-down or ProcessKey handling. A key reaches the grid as a key-down, then ProcessKey, then a key-up, so I'll add a Press helper that follows that order. It calls PerformKeyDown, ProcessKey and PerformKeyUp, and returns ProcessKey's result so tests can check whether the key was consumed. I don't want to call only ProcessKey, because any logic tied to key-down or key-up would be skipped.

Keyboard handling probably checks whether the grid actually has focus. A headless control never gets native focus, so I'll stub NativeFocused to always return true in the constructor. The new GridTests should pin down a few things: Down and Tab move the focused cell, Shift+Down extends the selection to two cells, Ctrl+Home goes to the first row, and Alt+Right shifts the gantt date.